Loot drops misbehave in two ways. A loot table with fewer entries can read past the end of its item list when a roll falls through to a later slot. Also, the number of rolls never reaches MaxItemDrop, so a setting of 3 never gives three items. Drops should stay within the list and allow up to MaxItemDrop rolls.

The item picker walks the cumulative DropChance values and guards each later slot with a check like Items.Count >= 1 before returning Items[1]. That guard is off by one. With exactly one item, Items.Count >= 1 passes, and Items[1] is out of range. The same applies at each later index up to Items[4]. Index n needs Count > n, so each of those four guards becomes a strict comparison.

The second issue is in the drop routine. Random.Range(0, MaxItemDrop) with integers excludes the upper bound. The comment itself says MaxItemDrop 3 yields only 0, 1 or 2 rolls, and that contradicts the field's name. I'll pass MaxItemDrop + 1 so that 0 through MaxItemDrop is possible, and fix the comment to match. Zero rolls stays possible, which I assume is intended.

The DropChance[n] lookups are evaluated after the Count check, so they are short-circuited when the item is missing. DropChance probably still needs at least as many entries as the guards reach, and that is worth a check. Tests should cover a one-item table on a roll past the first chance, where no out-of-range access should happen. They should also confirm that MaxItemDrop rolls can occur.